Many CyraRex source files have piled up `using` directives that nothing in them still references. This clutters the headers, hides what each file really depends on, and makes later namespace moves or refactors harder. The unused imports should go, with no change in behaviour.

This file in the `CyraRex.Resources` namespace still imports `IxriNo.DataWarehouse.Controller.Cache`, `IxriNo.Visuals.Points`, `CyraRex.Points` and `IxriNo.DataWarehouse.Controller.Restrictions`. I believe none of its types are used here any more, so I'll drop those four directives. I'll keep the rest, including the `Utils` alias and `CyraRex.Handler`. The same cleanup runs across the other CyraRex files, such as the handler, the ribbon-related code and the startup code. Each one loses only the imports its body no longer touches.

I could have turned on a project-wide analyzer rule to flag these, but that would add a build configuration change. For now a direct removal is the smaller step. The main risk is an extension method or attribute pulled in silently through a namespace. If that happens, compilation will fail rather than behaviour changing. A full rebuild of the solution, plus the existing tests running unchanged, is the check that matters.